Some of the booking code is harder to read than it needs to be. One method keeps a local whose value is never used. In `verkauf_kauf`, the variable names do not match what they hold: the system path and the file contents sit in confusingly named variables, and the account number read for comparison has a meaningless name. A count at the end of the journal split is also misindented. I want this cleaned up with no change in behaviour.

This is a pure readability pass. In `verkauf_kauf`, `inhalt` currently receives the result of `AccountService.oeffnenSystem()`, and `juhalt` receives the file contents from `oeffnenDatei`. So the name meaning "content" actually holds the system value. I'll introduce `system` for the first result and let `inhalt` hold the real contents. That also lets me drop `juhalt`. The loop variable `war` holds the account number fetched with `holenKontonummer` for comparison against `soll`. It should be named like its existing sibling `vergleichHaben`, so `vergleichSoll` fits. Only the hunk's lines are covered here, so I still need to check the rest of the method for any later use of `war`, `juhalt` or `inhalt`. Every reference has to be renamed consistently, or the build breaks or the meaning silently shifts.

In `letztenDatensatzLoesch`, `igleinknd` is a string conversion of `anzzeile` that nothing reads, so it goes. The function at the top ends by copying `satz.Length` into a badly indented `anzahl` and returning it. Returning `satz.Length` directly is the same value. Blanking `journal[satz.Length - 1]` just before that stays untouched. No behaviour should change, so the check is that existing booking and journal tests still pass. A useful test would confirm that `verkauf_kauf` returns the same result for a known soll/haben pair as before.